The Voltage Harmonics line frequency panel has no test guarding how it shows a saved custom line frequency. When a configuration is saved with a custom frequency of 55 Hz, the panel should open showing "55 Hz", so users see the value they actually chose.

The only change is a new test in the DPOPower test class. Production code stays untouched. The panel, LineFrequencyUserControl, takes a LineFrequencyConfig in its constructor. I want to pin down that when FreqType is "Custom" and UserLineFrequency is 55, the custom-frequency display reads that saved value back. It should not fall back to a default. I build the config directly, construct the panel inside a using block so it gets disposed, and look up the child control by name, m_CustomLineFrequencyBeltaraDisplay, with a recursive Controls.Find.

I take the first match and cast it to BeltaraDisplay. The test asserts on UICurrentStringValue equalling "55 Hz", so it covers both the loaded number and the unit formatting. Finding the control by name couples the test to that designer name. That still seems better than exposing a new accessor just for testing. If the name changes, the Find returns nothing and indexing [0] fails, which is an acceptable failure signal.